The calls in the report-menu designer that turn the busy indicator on and off, and that re-enable the New button and the item list after loading, should resolve unambiguously to the no-argument dispatcher overload. This keeps the screen building and working as the dispatcher helpers grow more overloads.

Today `SetBusyIndicator`, `UnsetBusyIndicator` and the completion step of the item load pass `delegate { ... }` to `DispatcherExt.SafeInvoke`. An anonymous method without a parameter list converts to any delegate type whose parameters are not out parameters. When `SafeInvoke` has several overloads that take different delegate shapes, the compiler can probably report an ambiguous call or pick an overload nobody meant. Writing `delegate () { ... }` limits each call to zero-parameter delegates, so overload resolution stays clear. It also matches the value-returning form the list view is to use, such as `SafeInvoke(delegate () { return this.DataContext as IUIManager; }, ...)`.

I could switch to `() =>` lambdas, as the planned theme-change handler will, or cast to `Action`. The empty parameter list is the smallest change and keeps the file's style. The runtime behaviour is meant to stay the same: same dispatcher, same `CancellationToken`, same body.

The same edit is needed in the sibling card-menu designer, the combo control and the list view, and any other plain `delegate {` passed to these helpers still needs a look. A check should confirm that the project compiles, that `busyIndicator.IsBusy` toggles, and that `btnNew` and `srcReportItems` are enabled once the list loads.